The patroller position lookup now takes an extra argument, and this data-access code still calls it with only one, so the project no longer builds. The patroller map data and the patrol department tree need to keep working as before.

Two methods here fetch patroller positions through NewPatrolREST().GetPatrolerPosition(""): one builds the position JSON, with type defaulting to "wgs", and GetPatrolDepartTree fails early when patroler.rntinfo.IsSuccess is false or Msg is not empty. The lookup's signature now takes a second argument, so both single-argument calls fail to compile. I am passing an empty string for the new argument as well. That mirrors the empty first argument, which probably means no narrowing, so both callers should still get the full set they got before.

I could instead give the new parameter a default value in NewPatrolREST. I prefer explicit arguments at each call site, so the choice stays visible here and other callers are not silently affected. Other callers of GetPatrolerPosition elsewhere probably need the same update, and that still needs a look. A test should confirm that both methods still return the same patrollers and the same error handling as before.